The payout commission report methods, the detailed report and the per-status summary, are hard to read. Locals are named tr, carr, nc, r and summ, and the summary's FindIndex lambda reuses r, the name of the index it assigns to. The matching schema is looked up by copying the schema collection into a new list for every transaction. The failed-payout report has a temp variable and a redundant "? true : false". I want these methods cleaned up so the next person can follow them, with the report output staying exactly as it is today.

Both payout report methods work the same way. They load payout transactions with GetPayoutTransactionsInclude and stop if the result is null or empty. They collect the SchemaIDs, group the transactions by DealerCode and load the matching schemas. For each transaction they find its schema, and keep it only if the schema exists and either QueryNamesRequester matches or requesterId is 0. The detailed method builds one PayoutCommissionReport per transaction. The summary method adds the amount to an entry keyed by status name. The logic is fine. The names make it hard to follow: tr for the transactions, carr for one transaction, nc for the row being built, r and summ in the summary.

The worst spot is in the summary. The line `int r = transactions.FindIndex(r => r.Status == status)` uses r both for the int it declares and for the lambda parameter, which is a report entry. A reader has to stop and work out which r is which. I'll rename the index to index, the lambda parameter to t and the fetched entry to entry. Elsewhere I'll use payoutTransactions, payoutTransaction and row, so each name says what it holds.

There is one small non-rename change. The schema lookup calls schemas.ToList() inside the inner loop, which copies the whole schema collection for every transaction. I'll call FirstOrDefault on schemas directly and drop the extra parentheses around the predicate. The result is the same: the same first schema with a matching ID, or null. I need to confirm that ListAllAsync returns something FirstOrDefault works on as plain LINQ to objects. It is already awaited, so it is probably a materialized list. I'm not going further, though. Swapping the per-transaction search for a dictionary, or reworking the GroupBy that does nothing except set iteration order, could change ordering or how duplicate IDs are handled. This pass is about naming only.

The same cleanup applies to GetFailedPayoutCommissionReport. temp becomes row, to match. isRequesterSearch loses its "? true : false", because the boolean expression already has the value it needs. Its conditions and the end-of-day stretch of dateTo stay as they are.

I'm keeping all existing behavior on purpose, even the fragile parts the comments describe. The cast of RunDateTime still throws when it has no value. int.Parse on CommissionMeritedClassId still fails the whole report on a blank or non-numeric entry. A transaction with no matching schema is still left out. Changing any of that is a separate decision, and mixing it into a rename would hide it in review.

Tests should pin behavior down before and after, so the rename can be shown to be neutral. In the detailed report, an amount of 12.5 should come out as "12.500" for both Amount and GrossAmount. Underscores should be replaced in DistributionChannel, so "1,2" becomes two names joined by ", ". PaidAs should be empty when PaymentMethod is null. A transaction whose schema isn't loaded should be skipped. requesterId 0 should keep every schema. In the summary, two transactions with the same status should produce a single entry whose Total is the sum of their amounts, and different statuses should produce separate entries in the order they are first seen. For the failed report, the end date should still include the whole day.